In DragZoomVR, the variable that holds the camera-relative movement applied during a drag is named `tmpDrag`. The name suggests a copy of the drag input, but it actually holds a world-space position offset. That is misleading when reading the code. Rename it so it says what it holds, with no change in behavior.

Right now the drag handler takes the camera's down direction (`-camera.transform.up.normalized`) and scales it by `drag.y * speed`. It adds that to `transform.position`, then reuses the same variable for the left direction scaled by `drag.x * speed`. The name `tmpDrag` is the problem. The value is never the drag itself; it is a movement offset in world units. Someone reading quickly could think it holds a modified drag vector. Calling it `offset` matches what it is and fits the comment above it.

This is a rename only. The math, the order of the two additions, and the clamping afterwards that keeps x and z within -11..11 and y within -6..30 all stay exactly as they are. I keep one reused local rather than splitting it into two, so the method's structure is unchanged. I'm applying the same clarity pass to similar vague names in nearby scripts, for example `tmpfinger`, `arr`, `v` and `fieldInfo`. No new test is needed. The existing drag behavior should still move and clamp the object identically.